The herbicide sprayer maintenance plan prints in the wrong association's layout. When a herbicide plan belonging to GARVIVO is selected, its preview, print and design all open the VOG report, or whatever layout the last non-herbicide plan happened to leave behind. Each herbicide plan should be previewed, printed and designed in the layout of its own association, as the other plan types already are.

The form picks the report layout from lblverband. The sprayer, fertiliser and finishing/irrigation loaders set it from the record's Verband field. LoadBuchungHerbizid does not, and its summary even says so. As a result, selecting a herbicide row keeps whatever association was there before. The existing test only covered one GARVIVO herbicide plan and expected WartungsplanHerbizidgeraet_vog, so it probably passed because of that stale or default value, and it hid the bug. I'll set lblverband from rsset3's Verband in the herbicide loader, the same way the other loaders do. I'll also update the first comment so it says all four loaders share the label and that the last plan loaded decides the layout, and drop the lblverband remark from the herbicide summary. I prefer this to giving the herbicide tab its own association label, because the single label is already how the form works. One more label would spread the report-naming logic around.

The test has to prove that the association really follows the selected row. So it should have two herbicide plans with different associations, H1 under VOG and H2 under GARVIVO. It selects row 2 and checks that preview, print and design all produce WartungsplanHerbizidgeraet_garvivo, with "Düsen H2" in the preview output. I also rename the test to say what it now pins down.